The public fields on PageView have misleading names. The field that holds the host's colour palette is called Layout. The field that holds the current shape is called Margins. The field that holds the active entry group from EntryRegistry is called Skin. Anyone reading the constructor, BuildManifest or Render has to trace each assignment to learn what the field really holds, and the manifest doc comment repeats the wrong "margins" wording. Each field should be named for what it stores and the comment corrected, with no change in behaviour or output.

Today the constructor fills PageView's public fields straight from the host and the registry. Layout gets the result of GetPalette. Margins gets the result of GetCurrentShape. Skin gets the active group from EntryRegistry. BuildManifest then reads them back: it writes Margins.Name as the shape entry, writes Layout.name and each code in Layout.colors for the palette, and takes the background colour from Layout.background. Render passes Margins to ApplyOptions and Layout to SetImageSource. It makes Skin the active group again when Skin is not null. Every use treats these values as a palette, a shape and an entry group. None of them is a layout, a margin set or a skin.

The cause is plain naming drift. The types already say what the fields are: ColorPalette, SvgPath and EntryGroup. The getters that fill them say so too. The manifest doc comment lists "margins" in its ordering even though the value written is the shape's name. So a reader trusting the names gets the wrong picture, and the comment repeats the mistake.

I plan to rename Layout to Palette and Margins to Shape, which follow directly from the getters that fill them. I'll rename Skin to FontGroup, which is how I read the group that EntryRegistry holds as active. I'll also correct the doc comment so its order reads orientation, shape, palette and onward. I'm not touching StringTable lookups, the order of concatenation, or the Substring(1) on the hex form. I considered a few alternatives. I could only add comments above the fields, but that leaves every use site misleading. I could turn the fields into properties with new names and keep the old names as aliases, but that adds surface for no gain if nothing else refers to them. I could convert all the public fields into properties while I'm here, but that changes the type's shape and goes beyond the naming problem. A plain rename is the smallest change that fixes how the code reads.

The real risk is anything outside this class that refers to these public fields by name. That includes direct access from other classes and anything that reflects over or serializes PageView by member name. SaveRequest, the type of State, probably doesn't depend on these names, but I still need to check. I also need a project-wide search for Layout, Margins and Skin used as members of a PageView. If any caller exists it has to be renamed alongside. If serialization keys on field names, stored data written under the old names would no longer bind. I expect neither to turn up, but the search comes first.

Edge cases stay as they are. The null check before SetActiveGroup keeps the same logic under the new name, so a snapshot taken with no active group still leaves the registry alone. The branch where GetTiles returns null does not involve these fields. Render still builds the background alpha from the host's current opacity rather than the stored Opacity, and this rename leaves that untouched.

A test should pin down that nothing observable changes. For a fixed host setup, BuildManifest must produce exactly the same string before and after, covering the shape name, the palette name, the background hex and every colour code in order. A restore test should check that Render passes the same shape to ApplyOptions and the same palette to SetImageSource. It should also check that the captured group becomes active again, and that the registry stays untouched when the captured group was null. If the project compiles with no remaining references to the old member names, the rename is complete.